The macro command dialogs crash when they are opened on a line that has an opening bracket but no closing one yet, such as a command still being typed. Such a line should open normally, with its parameter values filled in from everything after the bracket.

When parsing sCommandLine, the code finds "(" and takes everything after it as fromFirst. It then searches fromFirst for ")" and cuts off the parameter string with Substring(0, firstIdx). If there is no ")", IndexOf returns -1 and Substring throws, so the dialog never opens. The existing comment even records this limitation. The simplest fix that matches the intent is this: when no closing bracket is found, treat the rest of the line as the parameter string. The comma split and the rest of the parameter handling then run unchanged. I considered dropping the parameters entirely, but that would lose a value the user has already typed.

A line with "(" at position 0, or with no "(" at all, is still skipped by the firstIdx > 0 guard. I will update the comment to describe the new behaviour. A test should open DlgSetCmdVariable with SetBrightness("5" and click OK. It should check that the result is SetBrightness("5") with the bracket closed and the value kept.